In the conversations list, tapping the ERO erotica-club card should open the club in the external browser already signed in, through the account's encoded redirect, and the card should then disappear from the list. After that, the suggestion card beneath it must still work normally: it opens its page, and closing it is saved on the server.

Tapping the EroClubCellView in the "Susirašinėjimai" tab is meant to hand the user off to the club with their session. The handoff goes through the server's /account/redirect/encoded path in the external browser, so the user does not have to sign in again. Once it has opened, the card has served its purpose and should leave the list. That needs a change in the view model and cell handling, which I still need to look at. The card being removed shifts which "ico_cancel_white" image comes first. Any logic, or any test, that relies on "the first close button" has to account for that.

The test should sign in as jonas and check that the printed device output shows the external-browser call with the encoded redirect URL. It should then check that the card is gone from the screen. Next it taps the "Draugai prisijungę" suggestion, confirms the OnlinePage opens, and goes back. Finally it dismisses the suggestion and checks that /messages/indexv2 returns "CustomSuggestion":null. That last step proves the dismissal reaches the server and not only the screen.